Downloading the MSI setup during an app update is fragile in two ways. If the update server sends the file without a content length, the download never counts as finished, so the update stalls even though the whole file arrived. If the setup file cannot be written where it should go, the background download throws and can take the whole app down. A missing length should still finish the download once the stream ends. A failed save should leave the update simply not done, with the app still running. Both cases need tests so they stay fixed.

Right now the download worker in AppUpdate reads the response into a new FileStream in 1024-byte chunks and calls SetMsiProgress with the running count and totalLength after every chunk. It closes both streams by hand only at the end. Nothing in that worker catches errors. When the server omits the length, totalLength is -1, so the count never matches it and the done step is probably never reached. When the FileStream cannot be opened, for example because a folder sits at the target path, the exception escapes on a thread-pool thread. That kind of exception normally ends the process.

I want to wrap the worker in a try/catch that only traces the failure, and open both streams in using blocks. I will report progress once, after the file is closed, passing readLength as the total whenever totalLength is negative. Reporting after the close also means the done step never fires while the file is still open. The other way would be to keep reporting per chunk and special-case -1 inside SetMsiProgress. That leaves progress logic split across two places and still reports done before the file is released, so I prefer a single report at the end. The setup.exe branch has the same shape and probably needs the same treatment.

In the tests, the existing MSI download test becomes a theory that runs once against a normal server and once against one that sends no length. The stub file server needs an options argument for that. TestSetup.FileServer gains an optional options string that it passes on to fileserver.py, and StartUpdateServer takes the same optional parameter and forwards it. The default empty string keeps every existing caller working unchanged. fileserver.py itself has to understand "nolength", which still needs a look.

A new test creates a directory at the download target, starts the MSI download and waits a short time. It then asserts that UpdateStatus is still MsiDownloadReady. That pins down two things: the failure does not kill the test host, and a failed save does not advance the step. The fixed sleep is crude and could hide a late state change. Polling has no obvious end condition here, though, because the expected outcome is that nothing happens.